Several names in the game code are misspelled or opaque. A level-completion method is spelled "finsihLevel". The episode field is called "Epp". A door-destination vector is called "nextSetp", and the path-advance method has the same spelling. A collision column index is called "tellMe". These names make the code harder to read and search, and callers have to reproduce the typos. The identifiers should say what they hold or do, with correct spelling. Game behaviour must not change in any way.

The main game class keeps the demo episode in a private field called Epp and fills it in LoadContent. It also exposes a public method spelled finsihLevel, which the level-over logic calls through Program.game once LevelDoneTimer passes 0.5f. EpisodeManager has its own public Epp field, which Draw indexes by progress. In the collision and door code, nextSetp holds a packed destination tile, tellMe holds a mirrored sprite column, and AI.path.nextSetp advances a path step. None of these is a logic bug; the names are just wrong or unclear.

I am doing a pure rename and changing no logic. The new names are episode, finishLevel, destinationTile, column and nextStep. I am not pulling the episode setup in LoadContent and EpisodeManager into shared code, even though they build nearly the same event list. Their lists differ: one ends on "End" and the other on "DemoStory5", so merging them would change behaviour and does not belong in a rename. The local nextSetp variables become destinationTile because they hold a tile coordinate, not a step. The path method becomes nextStep because it really does return the next step.

Because finishLevel and the path method are public, every call site has to be updated, including the path class where nextSetp is defined. That class probably lives in a file I still need to check. I also need to search for any other reference to Epp, including reflection or serialized names, so the build stays clean. There is no new behaviour to test. A build plus a play-through of the demo episode should show that levels still finish and that doors and AI paths still work.